The Loader host scene does not build the message window (WindowController). The reason given was that only the no-connection message reaches it. Because of that, any test that needs it has to assemble a WindowController by hand, as the e-mail account test does. The blur can also be reached when the battle's card exchange opens. When PrintScreen takes its snapshot, it hides the cursor canvas, the loader canvas and the tooltip, and none of those exist in the scene. The Loader scene should provide the message window and those overlays, like the game's first scene does, and keep them across the switch to Menu.

The Loader scene now creates GameLoader, LoaderController on its own root, the sockets, BackgroundController, WindowManager, a CameraUI camera and PrintScreen. All of these are kept across the switch through GameLoader.DontDestroyedGameObjects, built from Roots. WindowController is deliberately skipped, so the e-mail account test in the other file builds its own message window. That copy has a WindowParent, a Window with CloseButton, TitleText and MessageText, and a Blocker with Image and Button. It also calls Placeholders.Fill and DontDestroyOnLoad itself. PrintScreen hides CursorCanvasInstance, LoaderCanvasInstance and ToolTipController for its snapshot, so those should exist too. That matters once the blur is reached from the card exchange, not only from a search.

I'll move the test's hierarchy into the scene as a small MessageWindow helper. It builds Window under a hidden WindowParent, using the existing Hidden and Child helpers. It adds the Blocker with its Image, then adds WindowController through Add, setting Window and WindowClickBlocker in the configure callback. Doing it through Add rather than a bare AddComponent probably keeps it in line with the other scene objects. It then goes into Roots, so DontDestroyedGameObjects carries it over to Menu. The test's own DontDestroyOnLoad is no longer needed. The old comment said WindowController's Awake needs audio clips. Whether the scene's Add or its placeholder fill supplies them still needs a look. The test version called Placeholders.Fill before activating, which suggests the fill covers that. The three overlays get their own roots with plain Add calls, and the class summary is rewritten to list them and drop the exclusion note.

In the test, the local MessageWindow helper and its call go away, since the scene now provides the window. The test should still get past the authorization flow with the scene's window, and the scene should come up with exactly one WindowController. A check worth pinning is that the message window and the overlays survive the switch to Menu. A blur snapshot should also run without missing-overlay errors.